The About screen has two faults. A late download-progress update can overwrite the "finished" or "failed" message once an update download has ended. The system info string also labels ARM64 machines as x86_64. Stale progress should no longer clobber the final status, and ARM64 hosts should be reported as arm64.

The progress callback in AboutViewModel posts its work through UiDispatcher.BeginInvoke, and the report hops twice before it runs. By then the download may already be done, and the completion or failure path has set its own text. The late callback then writes DownloadProgress and the progress text over it. The simplest fix is to drop the report inside the dispatched lambda when IsDownloading is already false. The check has to sit inside the lambda, not before BeginInvoke, because the state can change while the work is queued. I should confirm that IsDownloading is cleared before the final text is written. A test should complete a download, run a queued progress report afterwards, and check that the final message is unchanged.

For the OS string, the code only checks Environment.Is64BitOperatingSystem, so any 64-bit ARM host shows as x86_64. I'll check RuntimeInformation.OSArchitecture for Arm64 first and fall back to the existing bitness check, so x86_64 and x86 keep their current labels. The comment should say "architecture" rather than "bitness". I'll look for any consumer that parses the x86_64 or x86 suffix.